In the shutdown handler, the dialog answer is stored in a variable called `createNew`. The name has nothing to do with what it holds, which is whether the user confirmed shutting down AKIN. It should be renamed so the shutdown logic reads clearly and is easier to maintain. Behaviour must not change.

The shutdown path sets `shuttingDown`, defaults a `DialogResult` to Yes, and shows a Yes/No MessageBox warning about missed directory and Outlook changes unless `noPromptOnShutdown` is set. If the answer is Yes, it hands the rest of the work to a background thread. The variable holding that answer is named `createNew`, which says nothing about shutdown. It is probably a leftover from some other use, and it makes the Yes check hard to read. I'll rename it `shutdownAnswer`, which reflects that it holds the user's confirmation or the default Yes.

This is a pure rename inside one method, alongside similar renames in sibling form files, so the default value, the prompt text and the condition all stay as they are. The only thing to check is that no other reference to the old name exists in that scope. Nothing new needs testing beyond confirming that shutdown still proceeds when the prompt is skipped or answered Yes, and stops on No.